The test for CompassManager behaving as uninstalled removes and restores the broker's registry key in its own code. Other tests need that same uninstalled-broker condition. The step should be reusable, and the broker key must always be put back with its original port.

Right now this test reads Env.BrokerPort and deletes the Software\CoMPASS\Broker tree under LocalMachine. It then asserts that bcm.Installed is false and that Connect throws CoMPASSNotInstalledException. In a finally block it recreates the key, writes the saved Port value and flushes. It works, but it is the only place that knows how to take the broker "out" and put it back. The new manager tests probably need the same condition, so they would end up copying the delete, try and restore code, including the port bookkeeping.

I'm moving that into a WithoutBroker(Action) helper on Env. It captures the port first, deletes the key, runs the action and restores the key in finally, so a failing assertion still leaves the registry intact for later tests in the collection. Here the test body just goes inside the lambda. With the registry calls gone, the Microsoft.Win32 using is no longer needed in this file. The test itself should still show Installed false and the exception inside the window. The next test should still find the broker key with its port.